This SharePoint helper code no longer builds against the shared core library. It refers to enum members and constructor parameter names the library does not define. This happens in the manual retry configuration around the retry block and in the attachment-location logic. The code should compile again against the library's current names, while keeping the same retry limits and the same location chosen for each user type.

Today the retry block builds a `RetryExecuterManualConfiguration` with the named arguments `maxRetries`, `minBackoffMilliseconds` and `maxBackoffMilliseconds`. `GetAttachmentLocation` compares against `MigrationPlatformImport.GoogleWorkspace` and switches on `UserType.PublicChannel`, `UnifiedDistributionList`, `O365Group` and `SharedDrive`. The core library probably exposes these as `retryCount`/`sleepTime`/`maxSleep`, `GoogleApps`, `TeamChannel`, `DistributionList`, `UnifiedGroup` and `TeamDrive`. The Google and Exchange code moves to the same names at the same time, so this is a shared naming alignment. It is not a change in behaviour. I rename the usages to match the library instead of adding aliases to the enums, because aliases would leave two names for each concept.

The values must stay as they are: 5 retries, 250 ms minimum and 10 * 1000 ms maximum. Each case must keep returning the same constant. Channels and distribution lists return `YOUR_TEAM_SITE`, unified groups return `YOUR_GROUP_SITE`, and team drives return `YOUR_SHARED_DRIVE_LIBRARY`. One subtlety is that named arguments now bind by the new names, so I need to confirm `sleepTime` really is the lower backoff bound. A test should pin each `UserType` to its location string, with Google Apps as the import platform and without it.